The follow camera misbehaves when an offset is configured: it does not settle cleanly at the target plus the offset, and any depth offset would be added again every frame. The zoom-out on upward movement also barely takes effect. The camera should ease to the offset position and zoom smoothly toward the target size.

Right now Update damps the camera's x and y toward the raw TrackWhat position and then adds Offet to the result before writing it back. The next frame starts damping from that already-offset position, so the offset is reapplied on top of its own result. The damping keeps pulling back toward the target while the offset keeps pushing away, so the camera probably never comes to rest at target plus offset. It also leaves _velocityX and _velocityY nonzero, and _velocityY drives the zoom. Because z is read from the current position, any z in Offet would build up every frame. I will fold Offet.x and Offet.y into the SmoothDamp targets and write the damped values back directly. This drops Offet.z, which I think is fine for an orthographic follow camera.

The zoom has a similar problem. SmoothDamp always starts from a constant 5.0 instead of the current orthographicSize. Each frame it takes only one small step away from 5, and the next frame starts from 5 again. Starting from _camera.orthographicSize lets the size build up toward the target. A test should check that a still target with an offset leads to a camera at target plus offset with the size near 5, and that steady upward motion grows orthographicSize over several frames.